Campaign progress on the client does not follow what the server reports. Passing a copy does not record it as passed or store its stars. The next copies, chapters and hero copies therefore never open on the map. The chapter chest glow also ignores the server's "reward available" notice and the reward-taken reply. The map and chapter UI should reflect copy results and chest state as the server sends them, so players can move on through the campaign.

Today the message dispatcher registers a handler for the chapter reward reply, and that handler only forwards the reward list to Game.MonitorGetCopyAward_bw. Nothing is registered for the copy-out reply or for the chapter reward notify message. As a result BattleSysMgr never hears that a copy was passed, and BattleCopyAwardList is never written from server data. The S2CStructCopyPassed body also carries no fields yet. It needs copy_id and star before the handler can read anything.

I want two new handlers in the dispatcher table. The copy-out handler casts the body and calls a new BattleSystemManager.CopyPassed_bw(copy_id, star). That method records the pass, keeps the higher star count, and sets UpdateSceneStar so the map can flash the copy. The notify handler reads a StructInt chapter id and sets that chapter's entry in BattleCopyAwardList to 1. The existing reward handler also writes hasReward for chapterId before it raises the award event, so taking the reward clears the glow. I keep the game state in BattleSysMgr, not in the handlers, so the UI has one place to read. The open rule for easy and hero copies also has to change. A copy now opens when any copy listing it in OpenCopys is passed, not through PreCopy, and hero copies still need their attached copy passed. An unknown copy id is ignored.

Tests should push real serialized messages through the queue. After passing 1101, the next copies and chapter 100 should open. After passing 1102, chapter 2 opens and hero 10102 is shown. The chest value should be 1 after the notify and follow hasReward after the reply.